Area tool results currently keep only each blob's shape figures and its streak position. When the sensor also sends per-blob statistics (centroid, the centres of the smallest and largest radius, and the bounding box corners), the client sets a flag saying they exist but drops the numbers. They should be kept as x,y points on each blob so the client can show where a blob lies, not only how big it is.

Each blob record is a comma-separated list of floats. The parser fills area through major axis angle from fields 0 to 8. It reads streak start and count from 9 and 10 only when there are more than 10 fields. It sets HasStatistics when there are more than 11 fields. Nothing past index 10 is read, so the statistics the sensor sends are discarded. The summary comment lists only the shape figures and the streak, so I'll extend it to describe the trailing five x,y pairs in order: centroid, smallest-radius centre, largest-radius centre, bounding box top left, bounding box bottom right.

I'll add five XYPoint fields to AreaBlob_T and read them pairwise from 11, 13, 15, 17 and 19 through a small helper. The helper returns null when its pair isn't complete, meaning the record has no more than at+1 fields. That is the same length-guard style the streak fields already use. It keeps old sensors that send only 9 or 11 fields working: they get null points rather than an index exception. I'm choosing null over a (0,0) point so a consumer can't mistake a missing centroid for a real one at the origin. Any code drawing blob overlays probably needs a look so it checks for null before using these points. A test should cover three cases. A full 21-field record should yield every point with x and y in the right order. A record of 11 fields should give a streak with null points. A record of 9 fields should give zero streak values and null points.